When the error log reader fetches the log from a board that holds no records, it probably never finishes cleanly: it seems to wait for record data that never comes. It should still write errlog.txt with a record count of zero and show the fetch as done.

The existing test covers a board that sends records. The reader waits for the "Date;Time;" header and the records after it, then writes them to errlog.txt on the work drive C:. An empty board sends no "#". If the reader relies on that marker to know the transfer has ended, the "GET ERROR LOG" button probably never turns GREEN and the file is never written. I still need to check how the reader detects the end of the stream and where it sets the record count. It should treat "nothing arrived" as a valid result with a count of 0, not keep waiting or time out into an error state.

The fix belongs in the reader's receive and finish logic. I also need to check that the count is not only set when a record is parsed. I'll add a new test case in a fresh Desktop session, using d.Link(5), which probably simulates a board with no records. It starts the reader, clicks the button, and waits until both errlog.txt exists and the button is GREEN. It then asserts that the file contains the exact line "Records: 0". That pins down both that the fetch completes and that the zero count is reported.